The method that wraps an existing list or hash in a script-facing object under the class's prototype is named PutDescriptor22222222. The name says nothing about what it does, which makes call sites hard to read. It should get a name that describes its purpose.

In ListConstructor, PutDescriptor22222222 takes a ZmListBase<object>, builds an App.Wrappers.ListObject with GetPrototype(), calls SetGlobal on it and returns it. The static CreateInstance looks up the ListConstructor registered under ListClassName and goes through it. App.Caching.HashScriptClass has a method of the same name that wraps a ZmHash in a HashObject, and WrapHash and several Annotations bindings use it. At least one other class, the sessionClass used in the formula code, exposes the same name too. The name is unclear and does not say "wrap this in a script object". I'll rename it to CreateWrapper in each class that has it. That keeps the signatures, the virtual modifier and the behaviour, and it gives the classes one shared name.

The rename is a pure identifier change, so every caller and any override has to change with it, or the build breaks. I still need a project-wide search, including any subclasses that override the virtual method, to make sure no reference to the old name is left. Behaviour stays the same: the `as` casts still yield null, and the call throws, if nothing is registered under the type name. No new test is needed beyond confirming that the project compiles and that existing wrapping paths such as CreateInstance and WrapHash still return wrapped objects.